The upgrade plugin still relies on the add-in's Windows namespace to reach shared services such as the application service. It should use the container the host passes to it at startup instead, so it no longer depends on the add-in's window layer.

`IGoujianwuPlugin` passes an `IContainer` into `Begin`, `Initialize` and `End`. `GoujianwuUpgradePlugin.Begin` receives that container but does not keep it. The private `ApplicationService` getter and any similar getters have to resolve their service from somewhere else. That is probably why the file imports `Braletor.Goujianwu.Revit.AddIn.Windows`. I will store the container in a private `Container` property and have those getters call `Container.GetService<T>()`. Then the Windows import can go.

I prefer keeping the container over resolving every service eagerly in `Begin`. The getters can stay lazy, and `End` can use the same container. I set the property as the first statement in `Begin`, before the `try`. That way it is already assigned if the upgrade check inside the `try` throws. If a getter runs before `Begin`, `Container` is still null, so I need to check every caller of these getters. A test should give the plugin a fake `IContainer` that returns a stub `IApplicationService`, call `Begin`, and confirm that `CheckUpgrade` is called on that stub.